The club scene code repeats the same measurements as bare numbers. The stool seat height 0.8 appears in both stool variants. The 5 m room height appears in the truss wire length and position. Other files repeat the ceiling height, ramp radius, seat heights and timings the same way. Tuning the room or the furniture today means finding every copy of a number and hoping none is missed. If one is missed, wires stop short of the ceiling or seated poses drift. Each of these dimensions should be defined once and read everywhere, with the geometry unchanged.

Both stool branches in the club seating code call AddSeatAt with a literal 0.8f for the hip height. That covers the model-backed stool, which also sets surfaceUp from the "club.stool_seat_top" tune, and the lathed fallback stool. The truss wires compute their length and midpoint from trussY and a hard-coded 5f, which is the ceiling height. The same 5f also turns up in the shell walls, the smoke-room headers and the mirror ball wire. The problem is duplication, not a wrong value. A change to the room height has to be made in every one of those places, and a missed copy leaves a wire or wall at the old height.

I'm replacing the stool hip literal with one shared constant, ClubStoolHips, so the two branches can't drift apart. In the truss wire formula I'm using the shared ceiling height CH in place of 5f, both in the midpoint (trussY + CH) / 2 and in the half-length (CH − trussY) / 2. The wire then always ends at the ceiling, whatever height the room has. CH is the name the other files use for the same quantity, so the wall and header code matches.

A local constant per file would be the obvious alternative, but it would only move the duplication around. The value has to be one shared definition. ClubStoolHips keeps its own name and doesn't reuse a generic stool constant. That is probably because the club stool and the bar stool elsewhere (StoolHips) are separate furniture that may be tuned apart, even though both are 0.8 today. The "club.stool_seat_top" tune override stays as it is, because surfaceUp is a separate quantity from the hip height. The npc seat offset of 0.82 is close to the hip height but is not the same value, so I'm leaving it literal and not folding it into the new constant.

The constants need their declared values to match the literals exactly, with CH at 5 and ClubStoolHips at 0.8. Otherwise this refactor silently moves geometry. I still need to check where CH is declared and that it is reachable from this class, probably through the shared partial class. The comment above the truss wire mentions "(5 - 4.45)". It stays accurate only while CH is 5, so it's worth rewording to say the wire runs up to the ceiling.

A test should pin that each stool's seat hip height equals 0.8 and that both branches agree. It should also check that each TrussWire spans from trussY up to CH, with its top at y = 5 for the current values. Finally, a smoke check should compare the built scene's transforms against the positions and scales before the change and find no difference.